The product page's code-behind only builds the view and sets up the barcode encoder. Nothing supplies the product's data, so the page has nothing to bind to. Opening a product, for example from a flash-sale list, should show that product's details for the given mall type, product and SKU. The file also still imports Rg.Plugins.Popup and CarouselView.FormsPlugin, which it no longer needs.

Today the constructor sets ClassId to "ProductPage", calls InitializeComponent, and adds the UTF-8 character-set hint to zxingBarCode's barcode options. That is all it does. It already receives mallType, productId and skuId, but it never turns them into a binding context. The other pages are moving to view models in the ViewModels namespace; MiaoshaListViewModel and HomeViewModel follow that pattern, and MiaoshaListViewModel pushes new ProductPage(EMallType.Group, productId). The simplest consistent fix is to set BindingContext to a new ProductViewModel built from those three arguments, after InitializeComponent and the barcode setup. I would not keep the data loading in the code-behind.

The popup and carousel plugin imports look like leftovers that should go, but I need to confirm nothing in the file still uses them. I also need to check that ProductViewModel accepts a missing skuId, since MiaoshaListViewModel passes only two arguments. A test should confirm that constructing the page gives a ProductViewModel built from the passed mall type, product and SKU.